In the vertical configuration form, pressing Supr (Delete) on a grid row selected by its header does not reliably ask "¿Borrar la clave …?" and remove that key from confi_vertical. The same applies to the other grids that already confirm deletions. Users expect Supr to delete with confirmation, as it does elsewhere.

In this form, DGV_UserDeletingRow handles DGV.UserDeletingRow. It shows a yes/no MsgBox with the key from DGV.CurrentRow, and on Yes it runs DELETE FROM confi_vertical WHERE ID=?. Nothing in the form reacts to the key itself. Deletion therefore depends entirely on the grid deciding on its own to raise UserDeletingRow. It probably fails to do so in some states, such as when AllowUserToDeleteRows is off or the row is only header-selected.

I handle DGV.KeyDown and pass the event to the shared helper TeclaSuprEnRejilla, along with AddressOf DGV_UserDeletingRow. That way the existing confirm-and-delete path is reused rather than duplicated. The same three-line handler goes into FrmOpciones, FrmListaEspera and the other FrmConfiVerticalListado copy. I still need to check that TeclaSuprEnRejilla ignores keys other than Delete, skips the grid while a cell is in edit mode, and stops the grid from also running its own deletion. Tests should select the row through its header, invoke OnKeyDown with Keys.Delete, answer Yes, and check that exactly one dialog appears and the row is gone from the table.